The boot wiring for the menu panels is repetitive. For invention, adventure, shop and backpack, each panel takes three statements: look up the panel, connect its menu button to open it, and attach a typed close button. Each of these is the same pattern with different dictionary keys, so adding another window means copying the block and risking a missed open or close hookup. I want each of these four windows wired in one statement that names its close-button type, its menu button and its panel. Runtime behaviour should stay exactly as it is now.

Right now the boot routine has a local helper, Close<T>, that creates a close button of type T inside a window through Btn<T>, passing typeof(T).Name as the name. It then calls CloseButton(init, window, close) and returns the button. For invention, adventure, shop and backpack, the calling code first stores the panel from its dictionary in a local. It then calls Opens with the matching MenuBtn entry, the panel and menu, and finally calls Close<...>(panel). None of those four call sites uses the button that Close returns, and each panel local exists only to be passed to both calls.

Those three statements always go together, so the helper should cover the whole pair. I plan to replace Close<T> with a local Window<T>(button, window) that calls Opens(button, window, menu) and then CloseButton(init, window, Btn<T>(window, typeof(T).Name)). It returns void, because no caller uses the returned button. Each of the four windows then becomes one call that gives the MenuBtn entry and the panel entry straight from the dictionary. The close type does not change for any of them: BtnCloseInvention, BtnAdventureClose, BtnCloseShop, BtnCloseBackpack.

I thought about keeping Close<T> and adding a separate opener helper. That still leaves two calls per window, and nothing would link them, so a new window could get one and miss the other. I also looked at putting the job panel through the same helper. Its close button gets an extra onClick listener that calls JobPanelClose.ResetBtnSprite, and the code needs closeJob for that, so it keeps its explicit form. The equipment panel only calls Opens and has no typed close button, so it stays as it is. The quest button is found with Child(menu, "BtnQuest", ...) and only opens its panel, so it is not a candidate either.

Order matters. For each window, Opens still runs before the close button is created, just as it does today. Opens adds a UIView to the window if it has none. CloseButton probably depends on that view being present, and keeping the same order means I don't have to rely on that guess. The four windows are still handled in the same sequence: invention, adventure, shop, backpack. Window<T> captures menu and init from the enclosing method in the same way Close<T> captured init, and both are already in scope where the local function is declared.

The later lines that put the invention MenuBtn into SetActivePanelObjsDict read the dictionary directly, not the removed locals. Nothing else in the method should have used invention, outing, shop or backpack, but I'll search the rest of the method for those names to be sure no later line still refers to one. Close<T> is a local function, so I don't need to look anywhere outside this method for callers.

A test should boot the scene and check that each of the four menu buttons shows its panel when clicked. It should also check that each panel contains exactly one close button of the expected component type, named after that type, and that clicking it hides the panel. It is also worth checking that nothing changed for the job panel's sprite reset or for the equipment and quest panels.